Two install problems need fixing. When a network drive is already mapped and reachable, starting the program runs the drive reconnection, which remaps it anyway. That leaves an error behind, and installing an add-on module such as Vaccins then shows a bare "91" message box. A working mapped drive should be left alone and the module should install quietly. Also, the specialty chosen in Setup (for example Pédiatre) is ignored. IxraNix should install that specialty's database from the media as its main base, and no other base should be left in the bd folder.

The reconnection at startup (VistaReconnect.VistaReconnectNetDrives, called from Sub Main) goes through the mapped drives and remaps them even when the drive is mapped and answering. The remap fails harmlessly, but it probably leaves error 91 in Err. Later the module install, driven by the objet line in fisetup2.ini, looks at Err and reports it in a box. I want to fix this at the source: reconnect only drives that are missing or not responding, and leave a live mapping alone, so no error is produced. Clearing Err inside the module install would hide this case and also hide real failures there, so I prefer not to. I still need to check whether other callers depend on the error staying in Err.

For specialties, Setup writes specia=… under [setupixranix] in fisetup2.ini. The IxraNix install should read that value, take the specialty's base from the media and place it as bd\ixranix.mdb. Copying the default base and then adding the specialty's file next to it is the wrong approach, so fisimep.mdb must not end up in bd. How the specialty name, with its accent, maps to a file on the media still needs checking.

Two tests should cover this. The first installs IxraNix, maps Y: to a share that exists, runs the reconnection, then installs VACCINS and expects no box. The mapping lives under WIN_DRIVE_ROOT, so the test deletes it in a Finally block. The second sets specia=Pédiatre, installs, and checks that comboordo holds the pediatric row "PARACETAMOL 500 mg, comprimé" and that bd has no fisimep.mdb.